Adding the server-side document types to the ICAL.KTAAccess namespace probably makes the bare name `Image` in the TIFF page-splitting class ambiguous or wrong. That class needs to build again and still load multi-page TIFFs from a stream through GDI+ exactly as before.

TiffImage calls `Image.FromStream(tiffStream)` in two places: once in its constructor and once in the static `FromStream` that splits a TIFF into pages. Both rely on `Image` meaning `System.Drawing.Image`. The new KTA access code is in the same namespace and pulls in server model types, so the simple name probably no longer binds to the GDI+ class. A type declared in the enclosing namespace wins over a using directive, and two imported types with the same name make the reference ambiguous. I still need to check which `Image` is actually colliding.

I'll fully qualify both calls as `System.Drawing.Image.FromStream`. The file already writes `System.Drawing.Imaging.FrameDimension` and `System.IO.Stream` in full, so this matches its style. It also avoids a file-wide alias and avoids renaming a type other code may depend on. Behaviour does not change. The source stream must still stay open while the bitmap lives, and `GetFrameCount(FrameDimension.Page)` still gives 1 for a single-page file. A test should confirm the project builds, that a multi-page TIFF yields one `TiffImage` per page, and that a single-page TIFF yields one.